LbInterp's constructor and its Set method each hardcode 0.00001f as the default minimum interpolation delta. That tolerance should come from the project's shared epsilon setting, so that interpolation thresholds stay consistent with the rest of the code and can be tuned in one place.

Right now both the LbInterp constructor and Set take an optional minInterpDelta that defaults to the literal 0.00001f. Set goes on to use it when configuring the interpolation. The same magic number written twice can drift from whatever tolerance the project uses elsewhere. LbConfig.epsilon already exists as the shared value, so I'll point both defaults at it rather than add a new constant local to LbInterp.

C# needs default parameter values to be compile-time constants, so LbConfig.epsilon has to be a const and not a static readonly field. I still need to check that. If its value differs from 0.00001f, callers that rely on the default will get a different threshold. Callers that pass minInterpDelta explicitly are unaffected. A test should construct an LbInterp and call Set without the third argument, and check that the resulting minimum delta equals LbConfig.epsilon.